The demo driver that stands in for the Unity host is a little cluttered. It carries a System.Linq import it no longer uses, and every readout of a GUI label has to reach through the component and then through .text, which makes the printed lines long and noisy. Tidy the gun demo so the readouts are short, and add a note that Engine.Reset gives an empty engine with a seeded Random, so readers know each run repeats. The printed output must stay exactly the same.

Main begins with Engine.Reset(), registers the scenes and walks the gun demo. On the way it reads GUIText labels through a local function Text(name) that returns the component, so every use has to add .text: Rounds, Name, Title, Accuracy and ReactionTime. Nothing in the file calls a Linq operator, so the System.Linq import is dead weight. ReactionTime, for example, reads as Text("ReactionTime").text.TrimEnd().

No caller in Main needs the GUIText object itself. Each one only wants its string, so I'll have the local function, renamed Gui, return Find<GUIText>(name).text directly. Each interpolation gets shorter, and the reaction time becomes Gui("ReactionTime").TrimEnd(). Changing the return type without renaming would also work. The new name makes it plain that a string comes back, and it keeps the helper clear of the property name text. Find for non-GUI objects, such as the TommyGun_action clone, stays as it is. I'll drop the Linq using and put a short comment on Engine.Reset() saying the engine starts empty with Random seeded, so runs repeat. I'm taking that from how Reset is meant to work, and I should check it in Engine before I write it down as fact.

Edge cases: the output has to come out byte for byte the same, including the TrimEnd on the reaction time line. The Find lookups still happen at the same points in the session, between the same Step and Click calls, so they still read the same state. I'll build the project to make sure nothing else in the file needs Linq, then run the demo and compare its printout with the old one. The game tests are changing at the same time, with a crate check on the minigun, but they don't touch this driver.